The GetHashCode on this photo management model disagrees with Equals. Equals compares only the ClientId, but the hash is built from other fields. Two objects that are equal can then get different hashes, which breaks dictionaries and hash sets. The hash should agree with equality.

Right now GetHashCode mixes Id, EnterpriseId, BusinessUnitId, ProjectId, ActionAuthorization, ParentId, BlobId and Name, with EqualityComparer handling a null Name. Equals compares ClientId alone, so the two methods disagree. Two instances with the same ClientId but different Name or BlobId compare equal yet can land in different hash buckets. A HashSet or Dictionary keyed on these models would then miss lookups or keep what it treats as duplicates.

I could add ClientId to the existing combination, but that still hashes fields Equals ignores, so the contract stays broken. Hashing ClientId alone matches Equals exactly. If ClientId is a reference type it could be null, and calling GetHashCode on it would throw. I still need to check its type; if it is a Guid or another value type, that is fine. A test should build two instances with the same ClientId and different other fields, and check that they are equal, have the same hash, and collapse to one entry in a HashSet.